In the RFID reader code that sends the "0502" tag-mask command, the hex strings built from TagMaskLF and TagMaskHF are held in variables called szHelp and szHelp2. Those names hide what the values are, so the command is hard to read. Give them descriptive names and keep behaviour identical.

Right now the retry loop turns TagMaskLF and TagMaskHF into lowercase hex with System.Convert.ToString(..., 16). It left-pads each with zeros until it is at least 8 characters long. Then it joins them after "0502" and passes the result to ReadData. The two temporaries, szHelp and szHelp2, sit next to szHelpData, which is the unrelated output buffer. At the call site it is easy to mix them up, or to forget which mask comes first in the payload.

I'll rename them to szMaskLF and szMaskHF so the order LF-then-HF reads straight off the concatenation. I'm not pulling the padding into a helper or switching to a format string like "x8". Either could change casing or length handling, and this is meant to be a rename only. The padding, the retry decrement and the ReadData arguments stay exactly as they are. The variables are local to this block, so nothing else should need to change. A test, if one exists, should check that the command string sent to ReadData is byte-for-byte unchanged, including the lowercase hex and the zero padding.